Some local variable names in the booking result handling are misleading. In the missing-prerequisites prebook offer case, the resolved message is held in a variable called `targetText`. In the two "prebooking did succeed" branches, the success format string is held in a variable called `oldText`, as though it were stale text when it is actually the format about to be used. This is part of a wider naming cleanup across the presentation code. The names should describe what each value holds, so the message-resolution logic reads correctly, and behaviour must not change at all.

In the result-code switch, the `ConfirmPreBookMissingPrerequisitesStudent` case first sets `message` to the resource string. It then puts the same resource string into `targetText`, overrides it with the config's localized `TalBookingErrorStudentMissingPrerequisitesOfferPrebook` when that is not null or whitespace, and assigns the result to `message`. Later, both the `isDonePrebookNotRegistered` and `isDonePrebookMissingPrerequisites` branches follow the same pattern. Each starts from a `...DidSucceedFormat` resource, overrides it from config when present, and passes the value to `LocUtil.Format` with `_TalEvent.CourseCode` and `_TalEvent.TestCode`. The formatted text becomes `message2` and goes to `DisplayAlert`.

The problem is only with names. "targetText" says nothing about what the text is. "oldText" suggests a previous or replaced value, but it is a format string whose final value may come from config. A reader could easily wonder whether the "old" text is a fallback that gets discarded. I'll rename them to `missingPrerequisitesText` and `successFormat`. The word "Format" signals that the value is a template that still needs `LocUtil.Format`. The same name works in both success branches because each is declared in its own else-if block, so they don't collide.

The repeated override-from-config pattern could be pulled into a helper. I'm not doing that here, so the scope stays the same as the sibling renames, such as `eptaEvent` → `talEvent`, `facisilitiesMapUrl` → `facilitiesMapUrl`, `wu` → `waitUtil` and `successAlertTask` → `alertTask`. Those are all renames, apart from a dropped `as TALEvent` cast, and mixing refactors into them would make review harder. The redundant first assignment of `message` in the prerequisites case also stays as it is. It is harmless, because it is always overwritten before `break`.

There is nothing behavioural to handle. Conditions, resource keys, config paths and format arguments all stay identical. The only thing to check is that every reference in each block is renamed consistently: the declaration, the override assignment, and the final use (`message =` or the `LocUtil.Format` argument). `message2` is left alone. It is equally vague, but it is a separate name and renaming it would widen the change.

As for tests, behaviour must be unchanged. A test could pin down three things for each path. When config supplies a non-whitespace localized string, it wins over the resource. When config is null, or the string is whitespace, the resource is used. In the success branches, the course and test codes are substituted into the chosen format. A successful build plus those checks is enough to confirm the rename is correct.